The result screen's scoring code has two misleading field names. The field holding the combined score of both players is named after trees, although it sums coins and trophies for both sides. The counter that tracks which character of the owner message gets typed next has a bare single-letter name, so a reader needs a comment to work out what it does. Please give both fields names that say what they hold. Behaviour must stay exactly the same: percentages, level-index handling, the typing animation and the every-second-character typing sound.

Today `totalTree` is set to `p1Total + p2Total`. Those totals are built from coin and trophy values, and only the trophy part multiplies a Christmas tree count. So the field is really the combined score of both players, as its own doc comment says. It is used in three places: as a guard and divisor when computing `p1Awards`, in the check that sets `p2Awards` to zero when nobody scored, and in the guard that keeps a scoreless level from changing the overall share or advancing the level index. The counter `m` is declared next to `k` as `int k, m = 0;`. It indexes `finalMsg` while `finalShowedMsg` is typed out, it is incremented, its parity decides when "Typing Sound" plays, and `resultIntilize` resets it along with `i`, `j` and `k`.

The fix is a pure rename: `combinedTotal` for the score sum and `typedCount` for the typing index. I considered turning the typing index into a property or folding it into the length of `finalShowedMsg`. That would change logic, and `finalShowedMsg` is cleared separately, so the two could drift apart. I'll also leave `i`, `j` and `k` alone. They are outside this request, and `k` shares a declaration with the counter.

Care points: every use must be renamed, including the doc comments and the inline comments above the reset and the percentage calculation, so nothing still refers to `m` or `totalTree`. The declaration `int k, m = 0;` only initializes the second name explicitly. Keeping the same form means nothing changes. The sound check is `typedCount % 2 == 0` after the increment, so the sound still fires on the second, fourth and later characters. The field is private to the class, but I should still search the project for any reflection or serialization by name. Probably there is none, and the compiler will catch any direct references.

A test should pin down behaviour, not names. With both totals zero, `p1Awards` and `p2Awards` stay 0 and the level index does not advance. With nonzero totals, `p1Awards` equals `p1Total * 100 / (p1Total + p2Total)` under integer division, and `p2Awards` is `100 - p1Awards`. For typing, each call that fires appends the next character. `profilingDone` becomes true once the shown text reaches the full length. The sound plays only on even counts. Re-initializing restarts typing from the first character.